The card-game AI code in the TienLen namespace compiles with several warnings about local variables that are declared or assigned but never used. These include a leftover counter in `ChonBaiDanh`, an unused `Random` in `ScanXuLyDanhTra`, spare list copies and a list in the pair-handling and scanning code, and an unused string in `cardName`. The pair-handling branch also threads the hand through a chain of temporary aliases that makes it hard to follow. I want this noise gone so real warnings stand out and the code reads clearly. Game behaviour must not change.

Today `ChonBaiDanh` declares `ivalid = 999` and never reads it. `ScanXuLyDanhTra` creates `rand2` at the top and never draws from it. In the `CardTypes.Double` case, `temp2` is just another reference to `danhSachQuanBai`, and `temp4` and `temp3` capture that same reference and are never used. The method that walks `listloaibai` builds a `danhSachBai` list and a `temp9` that go nowhere. `cardName` declares `tam` beside `tenlabai` and `chat` and never touches it. All of these are dead locals. Besides the warnings, they suggest snapshots of the hand exist when they do not. `temp4` and `temp3` are the same list object as `temp2`, not copies.

For the dead locals I simply delete them. For the pair branch I pass `danhSachQuanBai` by ref directly to `QuetKhap` and `QuetDoiThong` instead of going through `temp2`. Because `temp2` starts as the same reference, in-place edits made by those scanners hit the same list either way. The one real snapshot, `tempdoi`, is a `new List<int>` copy. I keep it and take it from `danhSachQuanBai` at the same point, after the quads, pair runs and triples are scanned and before pairs are scanned.

The edge case to check is whether `QuetKhap` or `QuetDoiThong` assign a new list to their ref argument rather than editing in place. Before, such an assignment landed on `temp2` and left the `danhSachQuanBai` parameter pointing at the original list. Now it would rebind the parameter. The caller's variable is unaffected either way, since the parameter is not passed by ref into `ScanXuLyDanhTra`. But any later code in that case that reads `danhSachQuanBai` could see a different list, so I need to look at those scanners and the rest of the branch before relying on this. A test should pin down the response of `ScanXuLyDanhTra` to a pair lead on a hand that mixes quads, pair runs, triples and loose pairs. The chosen `HitCard` must be the same as it is now.